Starting a master-data job with an invalid request currently lets the argument error escape from the endpoint. The caller gets a generic server failure instead of a clear rejection. The jobs endpoint should answer a bad start request with a 400 Bad Request that carries a readable error message, and keep returning the job as it does now when the request is valid.

The POST route for /api/master-data/{kind}/jobs hands the return value of masterData.StartJob(request) straight back. When StartJob throws an ArgumentException because the request is invalid, nothing catches it, so the client probably sees a 500 with no useful message. The neighbouring routes already choose their responses explicitly, using Results.Ok or Results.NotFound depending on whether the service found something. This one should follow that style: wrap the call, return Results.Ok with the result, and turn an ArgumentException into Results.BadRequest with an object whose error property holds ex.Message.

I'll catch only ArgumentException. Other failures still point to a server-side fault and should not be reported as a client mistake. The unused kind parameter is left as it is. I still need to check which request cases StartJob actually rejects with ArgumentException. A test should post an invalid start request and assert two things: a 400 status, and an error message in the body. It should also confirm that a valid request still returns the job with 200.